When an object has both an integrity error and an attribute validation error, the combined validation error it reports is the less severe of the two, not the more severe one. It should report the more severe error, so callers react to the worst problem present.

The getter keeps lastValidateError and lastValidateAttributeError apart. If only one is set, it returns that one. If both are set, it calls ValidateError.CompareValidateErrorTypes(integrity type, attribute type) and returns the attribute error only when the result is -1. The comment says the intent is to return the more severe error. But the attribute error wins when the comparison says the integrity type sorts below the attribute type. Given how CompareValidateErrorTypes probably orders severities, that picks the milder error. I still need to check its convention to be sure that 1 means the second argument is more severe.

The fix is to test for 1 and bring the comment into line with it. That keeps the call and argument order as they are. Swapping the arguments would also work, but it reads less directly next to the comment. On a tie the result is 0, so the integrity error is still returned, and the single-error cases are untouched. A test should set both errors with each severity order and check that the more severe one comes back. It should also pin down the equal-severity case.